The text-simplification code that rewrites definition-style phrasing ("Run is a word that means" into "Run means", "This word often means" into "It means") has local variables with misspelled or cryptic names, such as "phare", "descr", "strt" and "rdcy". They make the loops hard to read and search, and they invite copying the typo elsewhere. Please rename them to clear, correctly spelled names. The produced text must stay exactly the same for every input. This is purely a readability cleanup.

The method builds its result through a chain of string replacements. An array of phrases such as " is a word that " is replaced with a single space. A tuple list of phrase/replacement pairs is applied. Then a four-level nested loop builds patterns of the form start phrase, describer, optional adverb and redundant verb, and rewrites each match to "It" followed by the verb. The variables along the way are named removePhares, removePhare, phare, describerPhare, descr, strt and rdcy. "Phare" is a misspelling of "phrase", and the rest are abbreviations that hide what each loop iterates over.

I am renaming them to removePhrases, removePhrase, phrase, describerPhrases, describer, startPhrase and redundancy. This follows the naming already used by startPhrases and the comment text. I am leaving medPhrase and med alone to keep the change small, although they are a candidate for a later pass. Every rename is local to this method, and no string literal, array contents or loop order changes. The behaviour, including the order in which replacements are applied, stays the same. Because the rewritten interpolation in the innermost loop must read the renamed variables in exactly the same positions, I will check it carefully.

Nothing outside the method references these locals, so no callers need updating. A test should pin down current output on representative inputs, for example "Run is a word that means to move fast" and "This word often means" sentences. That confirms the cleanup is byte-for-byte neutral.